Several methods in the selection UI code use parameter and local names that say nothing. Examples are a bare `val` flag in `processUI` and a `temp` weapon-info holder in `updateStats`, with similar cases in related scene code. Readers have to trace callers to learn what these mean. The names should say what each value represents, and behaviour must not change.

At present `processUI(int index, bool val)` checks `index == 1 && val`. When both hold, it opens the selector view with -1. The doc comment explains that the main selector at position 1 passes true, while its sub-selectors pass (1, false) and open view 1. So `val` really means "this is the main selector". Renaming it to `mainSelector` makes the condition read as it behaves, and I will update the comment to use the new name. In `updateStats`, `temp` holds the `MP_WeaponInfo` for the named weapon. That value is read five times, into mobility, damage, range, accuracy and fire rate, so `info` is a clearer name.

This is purely a rename of locals and parameters. There is no logic change, so callers are unaffected: C# callers pass these arguments by position, and I should still check that nothing uses named arguments with `val`. The same cleanup applies to `setPlayer(_p)` in the scene helper, which becomes `player`. No new tests are needed. The existing behaviour to keep is that index 1 with true opens view -1 and index 1 with false opens view 1. A quick check of that mapping will confirm the rename kept the condition intact.